When transport plan items are saved, the amounts in TJSED, DWSED and JSED lose their fractional part. A value such as 1234.5678 is stored as a whole number, so the settlement figures read back from the database do not match what users entered or what the code computed. This happens on every save path for CJ_TransPlanItem that sends these three fields. These are money and settlement amounts, so silent rounding leads to wrong totals and reconciliation mismatches. The wanted outcome is that the three fields keep up to four decimal places when saved.

In CJ_TransPlanItemOP, several methods build a SqlParameter array from a CJ_TransPlanItem object. Judging by their size and their use of tmp, they are probably insert and update variants. In each of them, parameters 38, 39 and 40 are @TJSED, @DWSED and @JSED. Each is created with SqlDbType.Decimal, size 18, direction Input, nullable true, precision 18 and scale 0, and its Value is then set from tmp.TJSED, tmp.DWSED or tmp.JSED. The same block appears four times in the file, near lines 197, 416, 1201 and 1397.

The cause is the scale argument of 0. With an explicit scale of 0, ADO.NET sends the decimal to SQL Server with no fractional digits, so the value is truncated or rounded before it reaches the database. This happens even if the column itself allows decimals. The property on tmp may hold 1234.5678, yet the stored value comes out whole. That explains why the fraction disappears on every save path.

The fix is to change the scale from 0 to 4 in all four places and keep precision at 18, which leaves 14 digits for the integer part. I use 4 because the request asks for four decimal places. The table column should still be checked to confirm it is decimal(18,4) or at least has scale 4. If the column is narrower, SQL Server will round again on its side, and I would need a schema change as well. I considered leaving the scale unset so the provider infers it from the value, but every other parameter in this file spells out precision and scale explicitly. Changing only the scale keeps the code consistent and matches a fixed column definition. I also leave size 18, the mapping name, DataRowVersion.Current and the (decimal)0 initial value untouched, since the following Value assignment overwrites that initial value anyway.

Edge cases: a value with more than four decimal places will now be rounded to four rather than to zero, which is acceptable. Because the integer capacity drops from 18 digits to 14, a value of 10^14 or more would now overflow. For settlement amounts that seems unlikely, but it is worth stating. Nulls are unaffected because the nullable flag is unchanged. If tmp.TJSED is a nullable decimal that happens to be null, the existing handling stays as it is.

Other changes to check: any other place that builds parameters for these fields, such as other Decimal parameters in this class with scale 0 that should carry fractions, or stored procedures that declare @TJSED, @DWSED and @JSED as decimal(18,0). A stored procedure declared that way would round the value again regardless of the parameter's scale. I want all four blocks to stay identical so that inserts and updates behave the same.

A test should save an item with TJSED, DWSED and JSED set to values like 1234.5678 through each save path and read them back. It should assert that all four decimal places survive, and that a fifth decimal place is rounded to four as expected.